MAC addresses written with dashes, such as "02-A0-00-00-00-01", are rejected as invalid. That is the way discovery displays them. MAC validation and MAC lists loaded from files or typed into the add dialog should accept the dash form as well as the colon form. The values should be stored as colon-separated text so that later discovery can still match them.

MacPattern currently requires six hex pairs joined by ':' only, so MacAddress_ValidCheck fails for the dash form that discovery shows. Users who copy a MAC from discovery into a list file or the add dialog get it rejected. I'll widen the pattern to allow either five ':'-pairs or five '-'-pairs after the first pair. I want the alternation to be over the whole tail rather than a character class like [:-], because a class would also accept mixed separators such as "00:1B-A9…", which is neither form. Letter case stays open, as before.

Accepting the dashes in validation is not enough by itself. Hand-added devices are matched in the colon form, so every place that stores an accepted MAC must turn '-' into ':'. That means GetAddTypeFileData after ToUpper, and InputData for the MacAddress type only, because serials may legitimately contain dashes. A test should load a lowercase dash-form list, confirm that a listed device is kept, and confirm that the unmatched entry comes back as "02:A0:00:00:00:09".